Several pass-through methods in the Callemex.Asm asset class assign the processor's result to a throwaway local and then return it on the next line. GetBorrowInfoList, GetRetInfoList, GetAstBorInfo and GetAstBorrowInfo should return the assetProcessor call directly. This is a readability cleanup: it trims noise from thin wrappers, and callers must see exactly the same results as before.

Today these four methods each call the matching assetProcessor method, store the result in a local (ds or msRetList), and return that local with nothing in between. No transformation, null check or logging is done. The locals add lines without adding meaning, and they make the wrappers look as if something might happen between the call and the return. I plan to return the call result directly. Return types and arguments stay exactly as they are, so both the DataSet and the List<MsRet> results are unchanged.

I keep the existing comments. They say that msQuery, pageSign and borRecId are not checked here and that null handling for msQuery and pageSign is left to the processor. I am not adding validation, because that would change behaviour and is a separate decision. I also leave the other wrappers, such as GetRetInfoListSQL, as they are unless they have the same pattern. Signatures stay the same, so callers need no changes. A test, if one exists, only needs to confirm that each wrapper returns the same object the processor returns for the same arguments.